The connection setup across the ServiceWrapper constructor, Set_Appserver on the COM-visible IKSoInter interface, and the stored reconnection fields uses the opaque names valueA and valueB for the server host and TCP port. Callers and maintainers must read comments to learn which is which. The names should say what they hold, in the project's Spanish naming style.

ServiceWrapper's constructor takes two strings and builds a net.tcp endpoint address from them. The first string is the host and the second is the port, concatenated around a colon. Nothing in the names valueA and valueB says this, so the XML doc comment is the only hint. Set_Appserver passes the same pair through and saves it in g_valueA and g_valueB so that InicializaServer can reconnect after inactivity. I want to rename the pair to pStServidor and pStPuerto, and the fields to g_servidor and g_puerto. This follows the p-prefix and g_-prefix conventions already used elsewhere, such as p_data_in and g_Txterror. I'm renaming rather than only improving the comment because the ambiguity travels with the parameters through every layer.

Behaviour must stay identical. The argument order is host then port, and the URL is still "net.tcp://" + host + ":" + port + "/". The rename has to cover the doc comment, the IKSoInter interface declaration and the implementation together. IKSoInter is COM-visible, so parameter names may show up to late-bound COM clients that use named arguments. Any such caller probably needs a look. A quick check that Set_Appserver still yields a working channel after the rename is enough.